Error reporting in the text module still calls output-window and message methods directly on SystemDiagnosis. Those calls should go through the diagnosis error service instead. Error display and logging then use one consistent route across the text editor and its UI code.

Right now the two error paths in this file call SystemDiagnosis directly. One handles an exception, the other a plain message. Both call ShowOutputWindow, then AddMessage on OutputChannels.Error with MessageLevels.Error. The exception path also passes ex.Message and the exception itself. The UI code that fails to read a source row logs through SystemDiagnosis.AddMessageToLogFile. The need is to send these through SystemDiagnosis.ErrorService. That service probably now owns output-window display, messages and log-file writes, and the static members are on their way out.

I keep every argument the same and change only the receiver. Channel, code 0, level, text, null and exception stay exactly as they are. Reworking the surrounding if/else is out of scope. I still need to find every other call site in the project that uses these static members directly. I also need to confirm that ErrorService is never null when these paths run. A test should check that an error still opens the output window and logs one Error-level message with the exception attached.